In the current-account selection view model, the query that builds the selected-names summary calls its range variable `empresa`, which means "company", even though it iterates over current accounts. This misleads readers. The name should say what the items actually are, and behaviour must stay exactly the same.

The getter takes the entries of `ContasCorrentesVM` that have `IsChecked` set, orders them by `NomeDaContaCorrente` and projects that name into a list. It returns "Qualquer" when nothing is ticked, the single name when one is ticked, and otherwise a count such as "3 de 10", using `ContasCorrentesVM.Count` as the total. The range variable is named `empresa`, probably carried over from the similar company selection model that iterates `EmpresasVM`. Here it names the wrong concept. Renaming it to `contaCorrente` fixes that without touching the logic.

This belongs to a wider naming cleanup in the sibling selection view models, where vague names like `b`, `e`, `dt` and `source` become `marcar`, `unidade`, `listaDeGranjas` and `itensParaMover`. The rename is local to the query expression, so no callers are affected.